ServicioComunicaciones does not build: several of its partial-class files each declare their own Private Shared NumeroSQL with the same signature. I want a single definition that every caller shares, so the class compiles and all numeric SQL literals are formatted the same way.

Partial class files merge into one type. Several files each declare NumeroSQL(ByVal Valor As Object) As String, so the compiler sees duplicate members with the same signature. The copies do almost the same thing. Each turns commas into dots, parses with the invariant culture and writes the result with a dot. Most call Decimal.Parse. One uses TryParse and throws a FormatException with "Valor numérico no válido: " plus the value. In every copy, a grouped value such as "1.234,5" becomes "1.234.5" and fails. Renaming each copy per file would keep the duplication and let the copies drift apart. I will keep one copy and delete the rest, this one included. I still need to check that the surviving copy is reachable from every file.

The summary comment above the deleted function here no longer describes anything. I should drop it or move it to the copy that stays. All call sites pass an Object and wrap the call in a Try that fills sError, so they need no changes. A test should check these cases: "12,50" gives "12.50" and "3.5" gives "3.5" under a comma-decimal culture, "21,00" keeps its scale as "21.00", and "1.234,5" throws, so the caller reports it through sError and runs no statement.